Stepping to the next or previous board in a folder decides what counts as a "presentation file" (a numbered .magjector file) and how those files are ordered. Today that logic is duplicated: once where the first presentation file of a folder is found, and again in the board-navigation code. The two copies can drift apart. Presentation files should be identified and ordered in one place, and both callers should share it, with unchanged behaviour.

GetFirstPresentationFile lists *.magjector files in the folder. It keeps only names whose ExtractPresentationFileNo result is not int.MinValue and sorts those bare names with ComparePresentationFiles. It then rebuilds the full path of the first one with Path.Combine, or returns an empty string on an I/O exception or when nothing matches. GetDestFileName in the other file repeats the same filter, sort and exception handling on full paths whenever PresentationFiles is null. Its comment even points back to GetFirstPresentationFile. I want one public helper, GetPresentationFiles(folderPath), that returns the sorted full paths as a List<string>, or an empty list if the directory can't be read. GetFirstPresentationFile then becomes FirstOrDefault() ?? string.Empty over it. Returning the list rather than just the first item is what the navigation code needs, because it calls FindIndex on the result.

The helper should filter and sort full paths directly, stripping the extension only for ExtractPresentationFileNo and ComparePresentationFiles, instead of rebuilding paths from names. The separate empty checks go away, since an empty list already yields string.Empty. One small difference: the path returned now comes straight from Directory.GetFiles instead of being rebuilt with Path.Combine, so its form could differ slightly. That probably doesn't matter, but a test should pin it down. In GetDestFileName, the fallback becomes PresentationFiles ?? Tool.GetPresentationFiles(...). Tests should cover an unreadable folder giving an empty list, non-numbered files being excluded, ordering matching ComparePresentationFiles, and GetFirstPresentationFile returning string.Empty when no presentation file exists.